The WebKDS bump service is out of step with the shared screen settings and payment policy it relies on. Predicate matching by cooking place and shown status must use the current settings model, and the payment status must be handled in its real type, so bumping keeps working.

In the bump path, the service matches a dish against the screen's main item predicates. It does this by comparing `ProductionPlaceId` with the dish's kitchen id and `WebKitchenStatus` with the cast kitchen status, and the first match wins. It also stores `BumpPaymentPolicy.GetPaymentStatus` in a string. The settings model now names these predicate fields `ProductionPlace` and `ShowStatus`; the cache service, now moving into WebKDS, already filters screens on `ProductionPlace`. The payment policy probably returns a nullable bool now, so a string no longer fits.

I am keeping the matching rule unchanged: same place and same status, first match wins. Only the member names change, and `paymentStatus` becomes `bool?`, which then flows into `IsBlocked`. A null payment status needs a look, to confirm `IsBlocked` still treats unknown payment the way it did before. A test should pin that a predicate matching both place and status is chosen and that unpaid orders still block correctly.